When adding a family attribute with an initial value that cannot be set, for example a non-numeric string for a numeric parameter, the call fails but the new parameter stays in the family. A failed add should leave the family unchanged, with no stray parameter behind.

Right now the add-attribute path creates the family parameter inside a ProxyUtils.Modify transaction and wraps it in a FamilyTypeParameterProxy. Only after that does it try attribute.SetValue(value). If SetValue returns non-zero, it throws Helper.Error, but by then the parameter has already been committed. The caller sees a failure while the family quietly gains a parameter like "Size". A retry with a corrected value would then probably collide with the existing name.

My fix is to remove the parameter with manager.RemoveParameter inside another Modify before throwing. Validating the value up front would duplicate SetValue's conversion logic, and folding the add and the set into one transaction would mean restructuring how SetValue manages its own transaction, so compensating afterwards is the smallest change. Helper.Error should still carry the SetValue failure, so the removal must not overwrite it. The test should add "Size" with the value "seven", expect a null result, and then check that get_Parameter("Size") returns null.